Crafting recipes built through AddCraftRecipe produce a result stack with no size. A recipe that never sets a result count ends up yielding nothing, or an undefined amount. Each recipe should yield one item by default unless a result size is explicitly given.

Right now AddCraftRecipe calls EventServiceFactory.CreatePItemStack with only the id and metadata, so the result stack has no size. The doc comment says the count is expected to come from chained calls. Any recipe that skips those chained calls therefore has a result with no usable count. That is probably why some crafted results come out empty or wrong. Requiring every call site to chain a size is fragile. A default of one item matches what most recipes want.

The smallest fix is to pass 1 to CreatePItemStack when creating the result. A chained ResultSize can still replace that size where more than one item is needed. I'll check that ResultSize overwrites the size rather than adding to it, or recipes that set it would come out one too many. The doc comment needs updating to describe the new default. A test should confirm that a recipe with no ResultSize yields exactly one item, and that a recipe with ResultSize yields the given count.